The customer "submit a ticket" page is out of step with the rest of the code. It reaches the site settings through a longer qualified path than the other pages use. It looks up the agent's editor line-break preference under a key that differs from the one used elsewhere, so a stored "paragraph" preference may never apply. When it assigns a new ticket, it passes a "keep as is" option under yet another name. The page should read the same settings and the same agent preference as the other pages, and assign new tickets the same way they do.

On first load, this page sets the captcha and attachment rows from the submit-ticket settings. It loads issue classifications only when they are enabled. If an agent is signed in with a non-zero AgentID, it reads that agent's break-mode setting, and a value of "paragraph" switches txtBody to paragraph breaks. Elsewhere the page checks UseNiceBox to choose between the rich and plain body, caps the raw MIME content with DB_MaxRawContentSizeKB, and calls Data.Ticket.AssignTicket after creating the reply. Every one of these settings reads goes through HelperClasses.Global.Settings or the fully qualified EvbeDex.SmarterTicket.HelperClasses form. The break mode is read with AgentSettingKeys.TextMode, and the assignment passes BoolOption.NoChange for both flags.

The problem is naming drift across the project. For the same ideas, other pages use fcb_break_mode for the break-mode key and DontChange or NotSet for the assignment option. The reader of incoming mail has been importing a Global namespace and calling Settings directly. Those other places are being moved to Global.Settings, AgentSettingKeys.HTMLBreakMode and BoolOption.Leave. This page has to match them, or it will point at names that no longer agree with the rest. Worse, it could read an agent preference that is stored under a different key, so the agent's "paragraph" choice would quietly do nothing here.

I considered keeping several aliases in the settings key list and the BoolOption enum, so that every old spelling still works. That would keep the drift alive and make it unclear which key actually holds the stored value. I will settle on one name for each idea and update each caller. On this page that means plain Global.Settings for every settings read, HTMLBreakMode for the break-mode lookup, and Leave for both AssignTicket flags. How Global resolves in the EvbeDex.SmarterTicket.Customer namespace still needs a look. The page's own using directives and the namespace nesting have to make Global.Settings point at the same settings object as before.

The behaviour that matters stays the same. The break-mode lookup still runs only when CurrentAgent is non-null with a non-zero AgentID, so anonymous customers never touch agent settings. The comparison is still against the literal "paragraph", and anything else, including an empty value, falls through to the existing else path. The settings reads are pure renames, so the captcha, attachments, UseNiceBox and size-limit behaviour should not change, provided Global.Settings is the same instance. The ticket is still assigned to toWho and fls, then reloaded and saved with OriginalGroupID set to fls. Leave probably means the two flags are not touched, which fits the comment that no one has seen the ticket yet.

Other code has to follow. Any remaining users of TextMode, fcb_break_mode, AlsoForwardTo, NoChange, DontChange, NotSet or the old restriction name need the same treatment. The mail reader is also moving from SendAutoResponseRestricted to DisableAutoResponse, and from AlsoForwardTo to ForwardingReplies. I should also check whether stored agent settings were saved under an older key string. If they were, existing preferences would need to be carried across to the new key.

A build catches any leftover stale names. Beyond that, a test should take a signed-in agent whose HTMLBreakMode setting is "paragraph" and check that txtBody ends up in paragraph mode. The same agent with any other value should not. A submitted ticket should end up assigned to the chosen agent and front-line group, keep fls as OriginalGroupID, and keep the two assignment flags unchanged. The captcha and attachment rows should also be checked to follow DB_SubmitTickets_RequireCaptcha and DB_SubmitTickets_AllowAttachments.